The iOS web view renderers trigger compiler warnings for locals that are assigned but never read, and they carry a few awkward names. We want these warnings gone and the code easier to read, with no change to navigation, script evaluation or PDF export behaviour.

In this delegate, the post-load handler awaits EvaluateJavaScriptAsync and stores the result in resultEvaluateJavaScript, but nothing reads it. DecidePolicy also casts webViewRenderer.Element to ExtendedWebView2 into extendedWebView, which nothing in the method appears to use. Both are dead locals that only produce warnings. My fix is to await the call without binding its result and to drop the cast. I am not reworking DecidePolicy's link check, because it seems not to depend on the cast. I should still confirm that extendedWebView is not referenced further down the method before I delete it.

The sibling ExtendedWebView delegate has the same unused cast, so I will remove it there too. In that renderer I will rename the handler to SaveAsPdf and update both the subscribe and unsubscribe sites. In the UIWebView renderer I will fix the misspelled extentedWebView and drop the redundant source alias. A build with no new warnings, plus existing link-tap and PDF flows behaving the same, is the check that matters.